The gear "shake" animation loops copy the sync context into a throwaway local `t` before every call, once in the loop that moves the gear right and again in the one that moves it left. This is redundant noise. Both loops should read cleanly while the animation behaves exactly as it does now.

In the shake routine, each iteration of the two five-step loops copies syncCtx into a local `t` and then calls SafeSend on it. The lambda updates GearLocation from gearLocation.X plus or minus one, keeping original.Y, and then the thread sleeps for 25 ms. The local adds nothing. It isn't captured by the lambda, and it is reassigned from the same field on every pass, so it neither snapshots anything useful nor guards against the field changing. It is probably left over from earlier editing.

I'll call this.syncCtx.SafeSend directly in both loops. The lambdas, loop counts and sleeps stay as they are. The one thing to think about is whether syncCtx can change or become null partway through the loop. The old code already read the field fresh on every iteration, so behaviour is identical either way. There's nothing else to touch. A test, if there is one, should only confirm that the gear still steps right five times and left five times and ends back at its starting X.